In folder export, stopping at the "Сохраняем папки абонентов" or "Сохраняем папки писем" progress message is ignored. Both methods report "not stopped", so later steps such as the letter pass and the file write still run. A stop at these opening messages should halt the export the same way a stop anywhere else does.

In SaveClientGroups and the letter-folder method after it, the first ProcessProgress_DoStop call sits inside an if. When it returns true, the method returns doStop, but doStop is still false from its declaration. The caller therefore hears "continue" even though the user asked to stop, as the summary comment on SaveClientGroups says. I could write `return true;` instead, but assigning the call's result to doStop inside the condition matches the other DoStop calls, which store the result in doStop. It also keeps a single return variable. The comment should then say only that true means the user asked to stop.

The same problem in other files has its own fixes there, where a second DoStop call overwrote the first and is now combined with `|| doStop`. A test should cancel at the opening message of each of the two methods and check that each returns true. It should also check that no later folders or letters are processed and that the file write does not run.